Two helpers in the shared UI common code misbehave. The routine that turns an icon into an alpha-aware bitmap leaks GDI bitmaps each time it runs, on both the low-colour early return and the normal path. The check for whether an application assembly exists matches any file name that ends with the given name, so asking for "Foo.dll" also finds "MyFoo.dll". I want the icon helper to free what it allocates and still return a valid bitmap. I want the assembly check to match only the exact file name, ignoring case.

In the icon conversion, `returnBitmap` is built from the icon's colour bitmap. When its pixel format is below 32 bits, the method returns `ico.ToBitmap()` and `returnBitmap` is never released. On the full path it locks and unlocks the bits and then returns either `new Bitmap(returnBitmapCheck)` or `new Bitmap(ico.ToBitmap())`. That leaves `returnBitmapCheck` and `returnBitmap` undisposed. The second branch also makes a second bitmap and drops the one from `ToBitmap()`. Code that converts many icons will leak GDI handles steadily.

Ordering matters. `returnBitmapCheck` probably wraps the locked pixel memory of `returnBitmap`, so I have to copy it with `new Bitmap(...)` before I dispose either of them. Then I dispose `returnBitmapCheck`, then `returnBitmap`, and return the copy. In the non-alpha branch, `ico.ToBitmap()` already gives a new bitmap, so I return that directly without wrapping it. The early return disposes `returnBitmap` first. I'm using explicit dispose calls instead of a `using` block because the return value is picked after the unlock, and this keeps the copy-then-release order easy to see. The existing `DeleteObject` calls on the icon info handles stay as they are.

The assembly check compares with `EndsWith(assembly.ToLower(), InvariantCultureIgnoreCase)`. The `ToLower` does nothing because the comparison already ignores case, and a suffix match is the actual bug. I'll compare `Path.GetFileName(item)` against `assembly` with `Equals` and the same ignore-case comparison, and reword the comment to match. Callers still have to include ".dll". Any caller that passed a partial name or a path fragment would stop matching, so those callers still need a look. Tests should cover three things: "Foo.dll" is not found when only "MyFoo.dll" exists, an exact name in a different case is found, and the icon helper returns a usable bitmap for both low-colour and 32-bit icons.